The receipt/invoice form still looks up the next invoice number with the old progressive-type enumeration (`enumTipiProgressivo.FATTURE`). The rest of the point-of-sale forms now identify document types through the unified document-type definitions in `clsDocumento`. This form should ask for the read-only progressive in the same way, keyed on the immediate-invoice document type. It should do so in all three places where it reads the progressive: form setup, the label refresh, and the comparison against a manually entered number. The goal is one consistent way of naming document types across the forms, so the label shows the right next invoice number.

The form calls `clsProgressivoDocumento.GetProgressivoDocumentoReadOnly(Connection, …, 0)` in three places. The first is initialisation, guarded by the `NUMERI_FATTURA_MANUALI` property being "ABILITATO". The second is the label refresh under the same guard. The third is the else branch, which compares `nNUM_FATTURA_MANUALE` with the current progressive. If they match, it shows "Fatt.N." plus the number and resets the manual number to 0. All three calls pass `clsDocumento.enumTipiProgressivo.FATTURE` as the key.

Other forms are moving to `clsDocumento.DefTipiDocumento`. For example, `frmMenuFunzioniRicFat` now uses `DocumentoFATTURA_IMMEDIATA` and `DocumentoPRE_CONTO` where it used `TipoDocumento`, and `frmStorni` does the same. So this form should key its progressive on `DefTipiDocumento.DocumentoFATTURA_IMMEDIATA` too. The other route would be to keep the progressive enum. It would still compile if the enum stays, but the form would then be the only one naming document types the old way. I also have to confirm that `GetProgressivoDocumentoReadOnly` accepts a document-type id in that parameter and maps it to the invoice counter. The two identifiers may not carry the same numeric value. If the method looks up by document type, this change is exactly what aligns it, but I should probably read the method before trusting the result.

All three call sites have to change together. The manual-number comparison depends on the same progressive that the label displays. If only some were switched, the label could show one counter while the comparison checks another, and then `nNUM_FATTURA_MANUALE` would never reset correctly. The surrounding try/catch blocks stay as they are, so a lookup failure still leaves the label text unchanged in the refresh path.

For testing, I want a fixture where the invoice progressive has a known value. With manual numbering enabled, the label must read "Fatt.N." followed by that value. When the manual number equals the progressive, the label must show the progressive and the manual number must reset to 0. When the manual number differs, the else path must run instead.